Saved timestamps in PlayerPrefs, such as the gift box last time, attendance date, ad cooldowns and puzzle time, are written and read in whatever culture the device is using. If the device's language or region changes, reading them back can fail or give the wrong date. The stored format should not depend on the device's culture, and values saved by existing installs must still load.

Right now loadGiftBoxLastTime calls DateTime.Parse on the stored string, and the gift box save path writes serverTime.ToString(). Both use the current culture. A value written under one culture's date pattern is probably rejected or misread under another, for example when month and day swap places. The same pattern shows up in AttendanceManager and in EALobbyUI's enchant stone and puzzle timers, and I'll fix them all the same way. Other PlayerPrefs date keys in the project still need a look.

I'll write with CultureInfo.InvariantCulture. I won't switch straight to invariant parsing, because existing players already have strings saved in their device culture. So reading first tries TryParse with the invariant culture, and if that fails it falls back to the old culture-sensitive Parse. The catch is ambiguity. A legacy string that happens to parse under invariant rules could be read with day and month swapped. I'll accept that risk as transitional. A test should save and load under a non-invariant culture, and check that a legacy culture-formatted value still loads.